The scene setup code for the player attaches a fresh Animator to the graphic model and assigns it as the player interaction's animation controller. This creates an unwanted Animator on the model. Setup should configure movement speeds, shadow, cursors and move-style sprites without creating or assigning an animator there.

Right now the setup block under the movement comment sets croachSpeed, walkSpeed and runSpeed. It sets movementType to walk. It also calls model.AddComponent<Animator>() on pi.graphicModel and stores the result in pi.animationController, and then wires up the shadow object and the two cursor textures. That AddComponent call is the problem. It gives the model an Animator it should not get from this setup. If the model already has an Animator, AddComponent would probably also add a second one.

The fix is to drop that assignment entirely and trim "the model's animator" from the comment so it still lists only what the block configures. I would not swap it for a GetComponent lookup. The goal is for setup to stop touching the animator at all. The local model variable is still assigned from pi.graphicModel. I still need to check whether anything later in the file uses it, and whether other code expects animationController to be non-null after setup. A test should confirm that the model ends up without an Animator added by this setup, and that the speeds, shadow and cursors are still configured as before.